Re-running the monthly minimum-allowance adjustment for the same period (e.g. March 2024) with a new minimum amount should replace earlier adjustments that are not yet on a payroll list, not stack a second one. Nothing currently guards against duplicated or stale adjustments.

The bulk action KPPLA_ZASILKI_AkcjeZbiorowe_MinimalnyZASILEKMc computes adjustments that top an allowance up to the minimum. The existing tests drive it through the Wyrownaj helper and read the results back with Wyrownania. None of them checks a second run over the same month. An adjustment from the first run that is still on list 0, meaning not yet on a payroll list, should probably be deleted and recalculated. If it is left in place, the employee ends up with two adjustments, or with one based on the old minimum.

I am only adding a regression test, since the other tests already set up this scenario. It runs the action for 2024/3 with 1000 and then with 2000, passing false to Wyrownaj each time as the other calls probably do. It then expects exactly two rows, both computed from 2000. For the partial month the result is 2000 × 15/31 = 967.74 minus the 300.00 already paid, which gives 667.74. The full month gives 800.00. If any row from the 1000 run survives, the test fails, which covers both duplication and stale amounts. A comment records how the figures are derived.